The order entry screen no longer builds against the current record and handler names. It reads the branch, portion, batch number, account class and unit price of the slip records under names those records probably do not expose. It also calls a registration handler that is probably no longer called that. In the modify path, the re-allocation check compares unit prices, but it should react to a rise in the actual quantity. Allocation lookups should also be possible by order number alone, without listing every key field. The screen must build again and allocate against the right quantities.

The form reads the key fields of its slip records under long English names: ProcessBranch, Portion, BatchNumber and AccountClass on Context.NewRc and Context.AkaMotoRc. These feed the SQL conditions and the grid lookups. In the MinusJitu path, MakePOrderEKB1Str gets the order, branch and portion. The cancel path reads DORIREKIOYA and deletes child HAct rows by PEDA and BUN. The Chakushu check filters the slip table on PEDA and KBAN and then locates the grid row by PORDER,PEDA,KBAN. Every one of these is keyed by database columns named PEDA, BUN, KBAN and AKUBU. The record type behind NewRc and AkaMotoRc probably exposes those fields under the column names, so the long names probably do not resolve. I still need to check that type to be sure. The long names clearly live on the table accessor that builds MakePOrderPKBStr, which is a different thing from these records.

The fix is to read PEda, Bun, KBan and AKubu on the records, so the property names match the columns they are concatenated next to. That makes strings like " and PEDA=" + NewRc.PEda read straight across. The other route would be to add long-name aliases on the record type. That would leave two names for each field, and it would not help the other record-based screens that are being moved to the column names too. The values placed into the SQL do not change; only the property read changes.

The modify branch in the allocation block is the one spot where this is more than a rename. It currently fires when Context.OrgRc.UnitPrice is less than Context.NewRc.UnitPrice. The branch exists to re-allocate when a modified record needs more than it had. That depends on the actual quantity, so the comparison has to be on Jitu. The comparison stays strictly less-than, so an unchanged quantity still skips the branch. The comment about regist being false there still holds, because the earlier branch still takes the HikiKBan == 0 case.

The registration handler is called directly as TourokuClick(null, null) when the panel is absent. I am renaming that call to OnRegisterClick. The button wiring and the handler's declaration, probably in the designer or another part of the partial class, have to carry the same name, and I need to confirm that.

ShowHikiMoto now takes the order number followed by eight required arguments. I am giving every parameter after dPOrder a default: 0, empty strings, and false for Shorigo. That lets callers that only know the order number look up the allocation source. The one full call here, after TourokuBtnClick, still passes everything with Shorigo true, so its behaviour stays the same apart from the renamed fields. With the defaults, a zero branch, portion or batch means the lookup is made with zeros. The body then has to treat those as real key values, or as "any", and I should check which one it does before relying on short calls.

A test should open a modify on a record whose actual quantity goes up and confirm the re-allocation branch runs. It should also confirm the branch does not run when only the price rises. A cancel on a DORIREKIOYA of 2 should delete only the DORIREKIKO=1 child rows with a null IDATE for that order, branch and portion. The Chakushu recheck should still locate the grid row by order, branch and batch.